The player tests make the main player with weaponForcedID set to 1103, the automatic weapon, because a new profile is assumed to hold no weapon card. Forcing it this way means the tests never show that a new player actually fires the weapon its profile holds. The main player should come up with the profile's own weapon instead, built from the parts the asset bundles would provide. The tests should check that this weapon is the profile's weapon rather than a hard-coded ID.

Right now the player fixture sets player.weaponForcedID to 1103 on the MainPlayer. The spawn test then asserts that scriptWeapon[0].WeaponDBInstance.externalID equals 1103. Other fixtures do the same. The level asset fixture also builds a "Barrel" with a locator_WeaponTip and calls ComposeWeapon by hand. The state tests patch in a tip locator through a Weapon helper. All of this works around the profile's weapon parts not existing in the test world. I'd rather supply those parts the way the asset bundles would. Then no fixture needs to force the weapon, and the real path from profile weapon card to composed weapon gets exercised. Patching each fixture separately would keep duplicating tip hacks.

I'll add a shared static WeaponParts helper to this test class so the other fixtures can call it before WeaponDatabase.LoadData. It walks MetaWeaponManager's EnumeratePlayerMetaWeaponAssets. For each path it creates a GameObject with a locator_WeaponTip child and sets it as the Asset of the AssetRef that AssetManager.LoadAsset returns. I'm setting Asset through reflection, probably because it has no public setter. The player fixture then drops the forced ID. The spawn assertion compares against ProfileManager.Instance.PlayerWeaponID(), so the test pins down that the spawned weapon is the profile's. The sniper case elsewhere still needs its forced rifle, since a sniper's prefab forces that weapon. The parts must be registered before the weapon composes, or the tip locator will be missing.